One of the `DiagramMoveOptions` constructor overloads casts the default grid size to `ushort` before handing it on. The parameterless and snap-to-grid overloads do not. The overloads should pass the defaults the same way, so no overload carries a cast that hides a type mismatch.

The offset-and-mode constructor chains to the full constructor with `(ushort)DefaultGridSize`. The parameterless overload passes `DefaultGridSize` straight into the `ushort GridSize` parameter with no cast, and so does the full constructor's signature. That suggests `DefaultGridSize` is probably already a `ushort`, which makes the cast redundant. If it were a wider type, the cast would quietly truncate, and I would rather the compiler flag that. I am dropping the cast so this overload matches its sibling. The alternative is adding casts everywhere, which would spread noise and mask type errors.

I still need to check the declared type of `DefaultGridSize`. If it is not `ushort`, the parameterless overload would compile only through an implicit conversion (a narrower type, or an in-range constant), so the declaration is the real thing to confirm. Behaviour should not change: the same default reaches `m_GridSize`-style storage through the full constructor. A test should construct with `(x, y, mode)` and assert that the grid size equals `DefaultGridSize` and snap equals `DefaultSnapToGrid`.